The toggle handlers in VehicleColorSelection use placeholder local names, temp_c for the captured palette colour and temp for the palette index that gets saved to prefs. These names say nothing about what the values hold, which makes the colour-saving logic harder to read and review. Please give them descriptive names with no change in behaviour.

Today, for each palette button, the loop reads the colour from VehicleColors.Instance.AvailableColors[i] into a local named temp_c. It clears the toggle's listeners and then adds a lambda. The lambda applies that colour to busModel, sets SelectedColor, and looks up the colour's index with GetIndexByValue into a local called temp. It logs the index and stores it under Pref_SelectedBusColor, which can be -1 if the colour is not in the palette. The names are the only problem. I'll rename temp_c to color and temp to colorIndex. NewSelectionMenu's matching handler gets the same names, so the two stay parallel.

The per-iteration copy into a local has to stay. The lambda captures that local rather than the loop variable i, so each button keeps its own colour. If I captured i directly, every handler would probably end up with the last index. This is a pure rename. The -1 case, the log text "Pref Val: ", and the PlayerPrefs.Save call don't change. To confirm it, I'd check that clicking each toggle still applies and saves that button's palette index.